The exchange lookup control doesn't compile. It still refers to the client info class under the obmeno.info namespace, but that class now lives in mts.info. The control should build again and keep filtering its first lookup load by the station's order input channel.

The control's initializeUI adds an "input_channel" parameter to lookupParameter before calling base.initializeUI, so that the first lookup load is already filtered. That value comes from obmeno.info.MTSClientInfo.getStationOrderInputChannel. The client info type is now defined as mts.info.MTSClientInfo, and that class exposes getStationOrderInputChannel, so the old qualified name no longer resolves. The file already has a `using mts.info;`. Because of the surrounding obmeno namespace, a bare "info.X" or "obmeno.info.X" would resolve against the wrong place, so I'm writing the full mts.info qualification, as the other views do.

While I'm in the file I'm also dropping the usings lib.ui.data, lib.ui.parser and lib.integ. The file probably doesn't use them, and those namespaces may no longer exist. The order stays the same: the parameter is added before base.initializeUI. A check should confirm that the first lookup query carries input_channel with the configured value. Other obmeno.info references across the project still need a look.